In the till screen's product grid and the free-table picker, each button's click handler first copies the loop item into an extra local (`prod`, `tt`) and then uses that copy. This looks like a workaround for a problem the compiler no longer has, and it makes readers wonder whether something subtle depends on it. I want these handlers to use the loop item directly. Behaviour must not change: each product button still adds its own product to the order, and each table button still selects its own table.

Right now the product loop builds one button per entry from `LocalCache.GetProducts()`. Before capturing, it copies `p` into `prod`, and the click handler reads `F(prod, "id")`, `F(prod, "name")` and `Num(prod, "price")`. The table picker does the same: it copies `t` into `tt` and sets `chosen = tt` on click. The copies exist because of the old closure rule, where a `foreach` variable was shared across iterations. Without a copy, every handler would then have seen the last item. Since C# 5, a `foreach` iteration variable is fresh on each pass, so capturing `p` or `t` directly gives each lambda its own item.

I'll drop the copies and capture the loop variables directly. I'll do it everywhere the pattern appears so the codebase reads consistently: the discount shortcuts, the cash denominations, and the takeaway cards. Those cards capture `id` and `cust`, which are probably per-call values anyway. Keeping the copies with an explanatory comment is the alternative, but it preserves noise that suggests a hazard that isn't there.

The one thing I must still check is that this project compiles with language version 5 or later. If it doesn't, the change would silently make every button act on the last item. The reasoning holds only for `foreach`. A `for` or `while` loop counter is still shared, so I won't touch any such copies. The empty-catalogue and no-free-table labels are unaffected. A test should build the grid with several products, click each button, and assert the added item's id, name and price match that button's product. It should also open the table picker, click a non-last table, and assert `chosen` is that table.